The developer-scene popup test is hard to read. Its loop variables have one-letter names: `c` for each space-separated case string and `w` for the split words. The reader has to work out by hand that `w[0]` is the scene, `w[1]` the GUI click that opens the popup, `w[2]` the popup, and the last word the closing button. Other test helpers have similarly vague names, such as a `Remove()` that returns a button and an `Others` list of closer buttons. I want these renamed to say what they hold. The tests should behave exactly as they do now.

`EachPopupOfTheDeveloperScenesClosesByEachOfItsButtons` loops over a fixed array of space-separated strings and splits each one into `w`. `w[0]` is the scene. A new scene is started only when it differs from the previous one, and then two frames are run. `w[1]`, with underscores replaced by spaces, becomes `Engine.PendingGuiClick`. The test then waits until `w[2]` is found. If the case has more than four words, it clicks `w[3]`, waits for `w[4]`, clicks `w[5]`, checks that `w[4]` has disappeared, and checks that `w[2]` is still present. Finally it clicks the last word and asserts that the prefab count is back to its starting value and that `w[2]` is gone. The logic is sound. The names just hide what each token means.

The need is readability only, so I am renaming rather than restructuring. I considered replacing the string table with a small record type or named tuple with fields for scene, opener, popup and buttons. But the nested case, "Sponsors_Panel sponsorsListPopup button sponsorInfoPopup sponsorCrossButton crossButton", has a variable shape. It also depends on "last word" indexing, so a rigid record would need optional fields and would churn far more than the benefit justifies. Renaming `c` to `testCase` and `w` to `steps` fits how the string reads: a sequence of steps. It keeps every index, the `steps.Length > 4` condition and the `steps.Length - 1` lookup exactly as they are.

The edge cases are about not changing behaviour. The lambdas passed to `GameRun.RunUntil` capture the loop variable, so I have to rename every captured use. Otherwise I leave a stale reference, and because `w` is declared inside the loop, that would only fail to compile. I will also keep the assertion message text identical apart from the variable names in the expressions that build it, since the messages are computed from the same tokens.

The same vagueness shows up elsewhere. In the friends tests, `Remove()` returns the action sheet's red button but reads like an action, so I will rename it `RemoveButton()`, fix its summary comment, and update its three call sites. In the small jobs tests, `Others` is really the default list of closer buttons that is always tried before the caller's `closers`, so `DefaultClosers` is clearer. Probably other files need similar touch-ups, and I will grep for any remaining uses of the old names. No new test is needed. The existing tests should still compile and pass unchanged, and that is the check that the rename preserved behaviour.